When no IP address is entered, the connect handler shows the red "please enter an IP" status but then carries on as if an address were present. It should stop at that point and report the failure through the back-result value. Separately, each time the range/coefficient tables are set up, any entries already in them are wiped and rebuilt. The tables should be filled with the default ranges only when they are empty.

In the connect path, an empty IP sets lb_status to the localized "lb_status_input_ip" message in red, but there is no early exit. Whatever follows the if/else probably still runs with a blank address. I want to set UtilParam.BACK_RESULT to 0, so that callers see a failed result, and then return right away. I'm using 0 because the surrounding code probably treats it as "not successful". I should check how BACK_RESULT is read elsewhere to confirm that.

Later on, DMChangeKVal.keyValuePairs and keyValuePairs_32 are cleared and refilled with hard-coded coefficients, from ±0.5V through ±20mA. That wipes out any values another part of the program may have loaded or changed. I'll wrap each block in a check that the dictionary's Count is 0. That way the defaults only seed an empty table, and existing entries survive later calls. The two dictionaries are checked separately, so one can be populated while the other is still seeded. Keeping the Clear call inside the guard does nothing harmful.

Tests should cover three things. An empty IP should return early with BACK_RESULT equal to 0. A second initialization should leave modified dictionary values unchanged. A first run should still fill both tables with the default entries.